In the signal handler for the main line's station list, the local alias for DeviceManager.Instance.GtList is named SeatOrDivert. That name says nothing about what it holds. It is also PascalCase, so it reads like a type or property rather than a local. Anyone reading the long switch over Main_GT_P_* signals has to scroll back to learn that it is the station list. The alias should have a plain, camelCase name that says it is the GT list. The code's behaviour, including its current failure modes, must stay exactly as it is.

Today the handler reads DeviceManager.Instance.GtList once into a local called SeatOrDivert, then switches on entity.Name. For the three array signals (Main_GT_P_FaultArray, Main_GT_P_RunArray, Main_GT_P_HaveGoodsArray) it loops from 0 up to the list's Count. Each pass copies element i of the converted bool array into IsFault, IsRun or HaveGoods. For the single reflection signals it writes IsReflection at a fixed index. Reflection_1 through Reflection_4 go to [0] through [3], Reflection_6_1 goes to [5], and so on up to Reflection_31 at [30]. The _I variants for stations 19, 20 and 26 also go into the list. The _O variants go to Ym.MainGt, and the second station 6 signal goes to MainBBm.

The only problem is the name. "SeatOrDivert" does not obviously describe the GtList alias. Its capital first letter breaks the camelCase used for locals, which makes it look like a member or type at every use. Nearby handlers in the project probably have the same kind of unclear local names. Those are being renamed separately to mainBBm, para and vm. This method should follow the same pattern: name the local after what it holds.

I'm going with gtList. It mirrors the source property, DeviceManager.Instance.GtList, so the link to that property is obvious at each index. Another option is to drop the local and write DeviceManager.Instance.GtList at every use. I'm not doing that. It would make dozens of lines longer and re-read the singleton's property each time. That could change behaviour if the list were ever swapped out mid-switch, and this task is meant to change nothing. I'm also not rewriting the chain of reflection cases as a lookup table or computed index. That would be a structural change, and it is a separate decision from a rename.

The edge cases are about keeping behaviour exactly the same, not fixing it. The existing comments describe what happens today. Extra array elements beyond the list's Count are ignored. A short array throws partway through, so some stations get new values and the rest keep old ones before the catch logs it. An index past the end of the list throws and is logged. Index 4 is never written. Values for MainBBm or Ym are dropped while those are null. Since I only rename the local, none of that moves. I'll keep the comments as they are. I'll make sure every use is renamed, including the ones in the array loops and the ones next to the Ym and MainBBm cases. That way no stray SeatOrDivert is left to break the build.

Nothing else should need to change. The local is scoped to this method, so no callers see it. I'll still search the project for any leftover SeatOrDivert, in case a comment or a copied handler used the same name, and tidy those up too if they are locals.

For tests, a rename should leave outputs identical. A useful test feeds each array signal with an array the same length as the list and checks the per-index flags. It should also send a few reflection signals, such as Reflection_1, Reflection_6_1 and Reflection_31, and confirm they set IsReflection on [0], [5] and [30]. Sending a shorter array should still leave a partial update behind, matching the documented behaviour. Beyond that, a clean compile is the main check that every use was caught.